The order wrapper used by the price slider cannot stand in for the order everywhere it is used. It does not expose the order's revision number. It rejects attempts to set its price, even though trailing-order updates need to set the tracked price. It also cannot be used wherever the key is expected to be writable. The wrapper should behave like the order it wraps, so slider orders work with that shared code. The file also carries stale imports that should go.

The wrapper forwards most of its members to the wrapped `_orderStatus`: `OrderNumber`, `Status` and so on. `Price` is get-only and computes its value through a switch that can return 0. `Key` is an override that only has a getter, built from `KeyFormat` and `OrderNumber`. The code that updates trailing orders assigns a new price through `UpdateTrailingPrice`, and it probably also reads a revision number. Neither works against this type today. The `Key` override probably has to match a base declaration that now has a setter, which means it must offer one too.

I'll add a `RevisionNumber` pass-through to `_orderStatus.RevisionNumber`, matching how the other fields are exposed. For `Price` I'll add a setter that stores into `_price` and raises `PriceEventArgs`, so the slider redraws when a trailing price moves. I still need to check that the getter's branch for trailing orders actually returns `_price`. If it doesn't, the set value would never be seen. For `Key` I'll add an empty setter with a comment. The key follows from the order number, so storing a separate value would let the two drift apart. An empty setter keeps the key derived while still satisfying the wider contract.

The unused usings in this file can go. That includes the `MarketData`, `ActiveTradeArmor` and `Common` aliases, plus the logging and enums namespaces. Other files get the same cleanup.

Tests should check three things. First, setting `Price` raises one change notification and the getter then returns the new value for a trailing order. Second, `RevisionNumber` mirrors the wrapped order. Third, assigning `Key` leaves it equal to the formatted order number.